On the equipment screen, the crates button does nothing when tapped. It should open the flow that helps the player find more consumables, the same one used elsewhere, so players can reach crates from equipment instead of hitting a dead button.

Right now OnCratesBtn has an empty body, so the button is wired but silent. The popup that handles "find more consumes" already exists as PopupFindMoreConsumesView and is registered with the PopupManager singleton. It exposes OnCratesButtonClick taking a GameObject, which is probably used to know which screen to return to or hide. Rather than building a new navigation path from this controller, I reuse that popup's existing handler so the crates behaviour stays in one place. I pass View.gameObject as the origin.

GetRegisteredPopup may return null if the popup has not been registered yet, for example early in startup or in a trimmed scene. In that case I simply do nothing instead of throwing. That needs a using for EvmeTra.UI.Popups. A test should tap the crates button from the equipment screen and check that the crates flow opens. It should also check that nothing breaks when no popup is registered.